The devengamiento (late-interest) tests build their overdue debtor by writing a cuenta corriente debit straight into libro_diario, with an invented proceso_id and no invoice behind it. Real debt never looks like that. It always comes from a sale saved through the sales screen, with a factura, its lines and a cuenta corriente payment. The tests should set up an overdue debtor the way production does, with an invoice that fell due 40 days ago and was paid on current account. That way the punitorio note-of-debit logic is checked against realistic data and not a shortcut that could hide bugs.

Right now DeudorVencido opens a session, inserts a bare cliente named "DEUDOR", and optionally tags it with caracteristica 4000. It then inserts one libro_diario row directly. The row debits the cuenta of forma de pago 2 for the debt amount, dated 40 days back, with proceso_id 900000 + cli.id. Nothing else backs that row: no factura, no pago, no pago_ctacte. The devengamiento code may read the debt through the invoice or payment tables instead of only the ledger. If so, these tests either pass for the wrong reason or stop matching how debts really exist, and I would rather the fixture came from the real save path.

ClsFacturaVtaTests already has NuevaVenta, which builds a sale with a product, and Facturar, which saves it the way the sales screen does. I'll reuse both rather than hand-build a factura, because the point is to match production. I set fecha and vencimiento to FechaHoy minus 40 days. I change the first line's precio to deuda / 2, since the line presumably has quantity 2 and the total has to equal the payment. I switch the first payment to forma_pago_id 2 with importe = deuda, and give it a pago_ctacte of one cuota expiring on that same date. The halving depends on what NuevaVenta builds, so I need to confirm its line quantity. It is probably also wise to check that the saved total really equals deuda.

The sale creates or picks its own entidad, so I no longer insert a cliente myself. I fill a cliente from Facturar(venta).Factura.entidad_id and rename it to "CLIENTE DEUDOR" with Update. The grid assertion in the UI test expects that name, plus the phone "362-4111111" and the account "DEUDORES POR VENTAS". The phone must come from whatever client NuevaVenta uses, so I should verify that the client still carries it. The caracteristica 4000 insert stays as it is, now keyed on the real client id. I'm dropping the explicit BaseDatos.AbrirSesion, assuming NuevaVenta or the collection fixture already opens the session. That needs a look.

One consequence: the client now owns a regular factura as well as the generated note of debit. The existing assertions pull the only factura for entidad_id and then check that its tipo_factura is "NOTA DE DEBITO", and that would now fail. I'll add a small NotaDeDebito helper that asserts a single factura filtered by both entidad_id and tipo_factura = "NOTA DE DEBITO". Both tests will use it. Keeping Assert.Single still pins that exactly one note is generated.

I should also think about whether the punitorio amounts change. The tests expect 300 in the first case and 60 in the second. The sale now carries tax, and the debt might be computed from the invoice total rather than a bare debit. So the importe in pago and libro_diario must still equal deuda exactly. Otherwise the expected values drift. If the save path books the debt with a different vencimiento, for example from the pago_ctacte cuota, then setting both dates to venc keeps 40 days of arrears regardless.

After the change, the tests should still pin down three things. A debtor flagged to devengar gets exactly one note of debit with the expected single-line precio. That debtor then appears in getClientesDevengados. And the pantalla shows the renamed client with the right phone and account before confirming.